When a passenger taps a "driver is late" notification, or gets a "driver arrived" push, after a driver has been assigned, the app treats the ride as being in the wrong state. It logs the mismatch and shows an alert instead of asking the passenger to accept the delay or showing the arrival. An assigned ride should be handled like an ordered one for both messages.

In `CustomerRideLogic`, `HandleRideDelayReceived` polls the ride and rejects anything that is not `RideStateDTO.Ordered`. `HandleDriverArrived` accepts only `Ordered`, `WaitingForDriver` and `WaitingForCustomer`. A ride that has been assigned to a driver probably reports `Accepted`, and that is exactly when delay and arrival messages come in. So both handlers fall into the "not in correct state" branch: they log the state and show an alert dialog instead of going ahead. I'm adding `Accepted` to the allowed set in both checks. I'm not inverting the checks into a deny-list, because any other state still means the ride has moved on, and the comment above the arrival check says so. That comment lists the accepted states, so it should mention Accepted as well.

For tests, the background suite should order a ride and have it assigned through the control endpoint. A test should then send a delay of some minutes, open the DriverIsLate notification, and expect a YesNoPopupDialog that mentions the minutes. Tapping Yes should make the server report that the customer accepted the delay. The ride should be declined afterwards as cleanup. The existing ride-push test can reuse the same setup helper for ordering and assigning a ride.